When a factor in the tuning table can't be parsed, the download currently goes ahead and quietly sends 0 for that cell. The controller ends up with a zero factor the user never typed. Instead, an unparseable factor should stop the table download before any cell is sent. The bad cell should be reported to the host the same way other table-handling errors are.

In StartDownloading_Table, each row's factor column is passed through GetValueDuplicatedBy65536 before the cells are sent. That helper calls GetDoubleNumber inside a try with an empty catch. On rejected text, tempValue stays at 0 and the helper returns "0", which then goes out like any real value. So the cause is the swallowed exception. I want the helper to return null when parsing fails, and the caller to check for null right after scaling. On null, the caller raises TableDataHandlingErrorEvent with "row, col" text and returns. The conversion runs before the Invoke loops that write cells, so returning there should mean nothing from the table is written. The combo stage has already run by then, though.

I'm not clamping to 0 or skipping the cell. Either choice still sends a table the user didn't intend. GetDoubleNumber probably already shows a dialog, and the event handler probably marks the cell red and raises ErrorEvent. I still need to confirm both, and check that the handler accepts the "row, col" format.

A literal "0" still parses, so a real zero factor must keep working. Column 0 distances are never scaled, so they can't trigger this path. A test should pin down three things: a non-numeric factor raises the event with the right row and column, no cell is sent, and a fully valid table downloads exactly as before.